The kill-boss-within-a-time-limit target resets its countdown from the limit time in three places: setup, the revive callback and player revival. Each does this with an explicit float cast. The limit should be used as the float the countdown already is, so the reset code stays simple and consistent.

Today m_curTime is set to (float)m_limitTime in three places. The first is initialisation, just before m_targetData is looked up again by m_bossTypeId. The second is the branch taken when revived is true. The third is OnPlayerRevived. The two revive resets then restart the task progress bar with BeginCount when showTaskTimer is set. The casts suggest m_limitTime is held as a whole number while the countdown runs in float, which probably means fractional limits cannot be expressed. I plan to let the limit be a float where it is declared and loaded, which is likely in other files that still need a look. After that the three assignments no longer need the cast. If the field stays integral, the implicit widening still compiles and behaves the same, so dropping the casts carries no risk either way.

I want all three reset points to agree rather than fixing just one. A test should pin down that after setup, a revive with revived true, and OnPlayerRevived, GetCurTime reports exactly the configured limit, including a non-integer limit if the loader now accepts one.